Several game test classes each carry their own private helper for riding to a district: open the map, pick the district, choose the taxi, wait three seconds. The copies have drifted in name and signature. There should be one shared way for any test to travel, which makes it easy to change the travel sequence later. Separately, the save-and-return-to-menu test never checks that the save slot was actually rewritten. It should check that, rather than going on to start and inspect a further new game.

This test class defines a private GoTo(district) that clicks UiManager.MapShow, then MapItem[district].Type, then VehicleItem[2].Choose, then waits 3. MarketTests has a Travel(district, vehicle = 2) doing the same with a choosable vehicle, and PeopleTests has its own Travel(k) too. Because each copy is private, a new shared helper such as one that stocks a stall (which must ride to district 6 and back) cannot reuse any of them. So I'll put one protected Travel(district, vehicle = 2) on GameTest, keeping MarketTests' signature since it is the most general, and delete all three copies. Here every GoTo(6) and GoTo(0) becomes Travel(6) and Travel(0). Vehicle 2 stays the default, so these calls keep the same click sequence.

In the save-and-return test, the current assertions after SaveReturn only check that a fresh GameManager replaced the old one, that um.kaishijiemian is active, and what a further new game starts with. Nothing proves that GameManager.SaveReturn wrote to the slot. I'll compare File.ReadAllBytes(Slot(0)) with the bytes the test probably captures earlier as before, and assert they differ. That pins down the actual persistence. I'm also dropping the tail of that test that clicks Difficulty_choose 1, starts a game of difficulty 0 and expects 1990 money and a "12: " clock. That belongs to starting a new game, not to saving and returning. I still need to check whether another test covers it.

Other edits in the same pass remove unused UnityEngine usings in files that lose their helpers. After the move, I'll build to make sure no leftover GoTo or per-class Travel call fails to resolve.